The pointer and by-reference type wrappers have their behaviour swapped. PointerType reports itself as by-ref and appends the by-ref suffix, and ByRefType does the reverse. As a result, `int*` renders as `System.Int32&` and `int&` as `System.Int32*`. Each wrapper should describe its own kind correctly.

Today PointerType overrides IsByRef to return true, reports a GenericArgCount of 5, and builds its Name from the suffix string at index 58611. ByRefType overrides IsPointer, reports 3, and uses index 58500. The doc comments are swapped the same way. The class names are right and the bodies are crossed. That is also why the name test currently builds a ByRefType for the `*` case and a PointerType for the `&` case.

One fix would be to rename the classes. But callers construct these wrappers by name, so the least surprising fix is to swap the bodies between them. PointerType gets IsPointer, 3, index 58500 and the "pointer" summary. ByRefType gets IsByRef, 5, index 58611 and the "by reference" summary. Any caller that used the wrong class to get the right output probably needs a look.

The TypeNameTests assertions should pair `MakePointerType` with PointerType and `MakeByRefType` with ByRefType. That pins the rendered names `System.Int32*` and `System.Int32&` to the right wrapper.